If the UPnP router test is closed with OK while another port opening is still running, remote viewing loses its port mapping on the router. The test closes remote viewing's own mapping when it starts, and closing the form early cancels the reopen along with the rest of the test. Remote viewing then stays unreachable from outside until something else remaps the port. Closing the test should never leave remote viewing's mapping removed.

The worker started by StartUPnPRouterTest polls every 100 ms for as long as both WiUPnPNATInterface.bTestingUPnPRouter and bPortIsOpening are true. After the wait it opens the RemoteViewingVideoPortAutoStart to RemoteViewingVideoPortAutoEnd range only if bTestingUPnPRouter is still set. FormOKButton_Click clears that flag. So if OK is clicked while another opening holds bPortIsOpening, the worker leaves the loop and does nothing. That is intended when the test opened ports of its own, but not when it had closed the mapping remote viewing already held. In that case nothing puts the mapping back.

I want to keep cancelling the test as it is and add a separate reason to continue. At the start of the thread I capture whether this run is reopening remote viewing's mapping, which is the case when m_bNeedStopUPnPNAT is false. With that set, the worker keeps waiting out bPortIsOpening and then opens the range even after OK has cleared the test flag. I capture it up front, and I probably need to check that m_bNeedStopUPnPNAT is not changed during the wait. The loop still has no timeout, so it waits as long as the other opening runs. The comment in StartUPnPRouterTest needs the same exception. The test maps remote viewing's range through CUPnP_NAT against a fake router, sets bPortIsOpening, and closes the form with OK. It then asserts that iOpenPort is 0 while the other opening holds. After it clears the flag, it waits for iOpenPort to return to RemoteViewingVideoPortAutoStart.